When the engine detects checkmate, it records the mated side as the winner. After a fool's mate, for example, White is declared to have won. Separately, the helper meant to pick the lowest score picks the highest. Both bugs make the engine choose or report the wrong outcome. The game should name the correct winner, and the minimum helper should return the minimum.

In the mate branch of the evaluation, the code checks board.ColorToMove. When it is White, it sets GameState to WhiteWon, and otherwise to BlackWon. The side to move is the one that has been mated, though, so the winner is the other color. I swap the two assignments so that a White-to-move mate gives BlackWon, and the reverse. A test can play f2f3, e7e5, g2g4, d8h4 and expect BlackWon.

The minimum-index helper starts min at values[0] and loops from index 1. Its test is min < values[i], which replaces the running value whenever a larger one appears, so it returns the index of the maximum. I change the test to values[i] < min. Because the comparison is strict, the earliest index still wins a tie, and I want a test to confirm that. I will also update the misleading comments on both spots. Callers that depended on the old maximum behaviour probably need a look.